The AI behaviour nodes no longer build against the updated behaviour library and entity action-mode enum. Both were renamed and some states were merged. The conditions and actions need to follow the new names so that AI trees run as they did before.

Today this condition treats an entity as unavailable if it is inactive, or if its mode is Hit, Stun, PrepareSkill, Skill or Dead. The check at the bottom returns BehaviorStatus.Fail. The enums under it have changed. BehaviorStatus now spells failure as Failure. ActionMode appears to have merged Hit and Stun into one state and PrepareSkill and Skill into another, probably named Locked and Attack. CompStatus changes too: Fail becomes FAILURE, and Success and End both become COMPLETE. Nothing compiles until every use is updated.

I'm doing a plain one-to-one substitution. I'm not reworking the logic. That leaves doubled comparisons such as Locked || Locked. They are redundant but behave the same, and they keep the old mapping easy to trace.

The real risk is semantic. If Locked or Attack covers more states than the old pair did, this condition and the each-iterator filter now exclude more entities. I still need to check that against the enum definition. One comment in the mission node says setting Fail means "done immediately", so it now refers to a stale name and needs a look.

Tests should check three things. An entity in each excluded mode, including Dead, is rejected. An idle, active entity passes. A failed check returns Failure.